The rect field initializers in the debug console component are cluttered with explicit float casts on Screen.width and Screen.height. They are noisy and make the layout values harder to scan. I want them simplified with no change to the sizes or positions the console uses.

The fields disableBtn, moveBtn, windowRect and defaultWindowRect are each built from Screen.width or Screen.height, and every use is wrapped in a (float) cast. In the moveBtn case that is (float)(Screen.width - 154). Screen.width and Screen.height are ints. Rect's constructor takes floats, and C# converts int to float implicitly. So the casts add nothing except clutter next to literals like 52f and 25f. The subtraction happens in int either way, before the conversion, so dropping the cast around the parenthesized expression gives the same value.

I'm removing the casts and leaving everything else alone. The doc comment says these sizes are read once when the component is created and don't follow later resolution changes. That behaviour stays as it is, because making the rects react to resizing is a separate decision. fpsRect uses only literals and needs no edit. No other code depends on the casts. The only real check is that the project compiles and the buttons and window come out at the same rects as before.